The Aegis outer shell visual hard-codes several numbers that other parts of the shield code also depend on: the fallback shield radius used when no inner shield exists, the gap between the inner shield and the outer shell, and how long a hit ripple stays visible. It also sets the material's cull mode with a bare integer. If any of these values is tuned elsewhere, the outer shell quietly drifts out of step with the inner shield. I want these values shared and readable, with no visible change to how the barrier looks or behaves today.

In `LateUpdate`, the outer shell's scale comes from the inner shield's `CurrentRadius`. When there is no `innerShield`, it falls back to 4.2, then adds 0.22, and multiplies by `owner.Body.currentScale`. The ripple loop adds a hit's `BastionShieldGeometry.Ripple` contribution only while `Time.time - hitTimes[h]` is under .85. `Build` turns on back-face culling with `material.SetFloat("_Cull",2)`. All of these are bare literals, and the same numbers matter elsewhere. The inner shield visual has its own `.85f` ripple cutoff. The 4.2 and 0.22 describe how the Aegis sits relative to the siege shield, so they are really properties of the shield geometry and not of this one renderer.

The problem is about keeping things in step, not about a bug. If someone retunes how long ripples last in the inner shield visual, the Aegis keeps its old cutoff, and a single hit fades at different times on the two layers. The same goes for the radius: a change to the siege radius or the fortification gap would leave this file behind. A bare `2` for `_Cull` also forces the reader to remember Unity's enum ordering to know which faces get culled.

My plan is to move these values to `BastionShieldGeometry`, which already owns `Ripple`. That gives `SiegeRadius`, `FortificationGap` and `RippleDuration`, and both the inner shield visual and this file will read them. For culling I'll pass `(float)CullMode.Back`, since `UnityEngine.Rendering` already appears in this file for `ShadowCastingMode` and `LightProbeUsage`. I could instead add private constants inside this class. That would name the numbers but would not tie the Aegis to the inner shield, and tying them is the whole point. I'm leaving the reveal timing (.06, 6), the impact decay and the 0.35 impact scale alone, because only this visual uses them. The same cleanup runs elsewhere in the change: the HUD module sizes move into `HudPlacement`, the accent FX `_DstBlend` uses a `BlendMode` value, and the warhead visual drops its dead scale multipliers of 1.

The new constants must hold exactly the old values: 4.2 for the siege radius, 0.22 for the gap and 0.85 for the ripple window. Otherwise the shell's size and the fade timing change without anyone noticing. `CullMode.Back` is 2 in Unity's enum, so the culling state stays the same. The comment above the radius line still says 0.22 and 4.2, and it stays accurate only while the constants keep those values. I could reword it to refer to the named values, but as long as the numbers match it is not wrong. I also need to check whether `Ripple` itself drops to zero by the end of the duration. If it assumes its own window, that window should come from the same constant.

The inner shield visual gets the same swap: its `age < .85f` check becomes `RippleDuration`, and after that both layers gate hits identically. I should also search the project for other places that hard-code 4.2, 0.22 or 0.85 in a shield context, such as collision or damage code that sizes the Aegis, so they don't diverge. I'll do that search before assuming these two visuals are the only users.

A test should pin `SiegeRadius`, `FortificationGap` and `RippleDuration` to 4.2, 0.22 and 0.85. With no inner shield, the expected outer radius is their sum times body scale. A hit younger than the duration should contribute a ripple, and one at or past it should not. This should hold in both the Aegis and inner shield visuals.